The random item pickers in ShopScreen, random100Item and random1000Item, are hard to read. The random index is stored in a variable named "randum" and then cast to int where it is used. I want them to read plainly without any change to which items can be picked.

Each of random100Item and random1000Item takes UnityEngine.Random.Range(0, length) over its array, GameData.itemTex100Ary or GameData.itemTex1000ForBox. It stores the result in "randum" and indexes the array with "(int)randum". Because both arguments are ints, this Range overload already returns an int, so the cast does nothing and only suggests the value might be a float. The integer overload excludes the upper bound, so the index stays below the array length, as the comment says. An empty array is still not allowed. I'll rename the variable to "index" and drop the cast. The boxed lookup and the RuntimeServices.UnboxInt32 call stay as they are, because changing how the elements are stored is a separate job.

This fits the wider ShopScreen cleanup of always-true flags and needless temporaries. Behaviour should be the same. A test could seed Random and check that both methods return a value held in their array, including when the array has a single element.